When processing a receipt fails before the ERP transaction has been opened, the error handler still tries to roll a transaction back. That rollback has nothing to undo and can hide or replace the real error message. Failures should be reported with their own message, and a rollback should happen only when a transaction is actually open.

Today the method calls PrimaveraApp.IniciaTransaccao() early in the try block. The catch then unconditionally calls PrimaveraApp.DesfazTransaccao() and stores e.Message in sMsg. Anything thrown before IniciaTransaccao runs still reaches that rollback, and no transaction exists at that point. If DesfazTransaccao throws or misbehaves in that state, the original message is probably lost. I want a local boolean that is set to true right after IniciaTransaccao succeeds, and the catch should roll back only when it is true. I prefer this to wrapping the rollback in its own try, because that would quietly swallow real rollback errors. The related transfer and expense methods are getting the same guard.

I still need to check whether this method commits with TerminaTransaccao inside the try. If it does, the flag has to go back to false after the commit, as the transfer method does, so that a later failure does not roll back a saved document. A test should throw before the transaction opens and assert that sMsg holds that message and no rollback is attempted. A second test should throw after the transaction opens and check that it is rolled back.